When adding, editing or deleting a terminal fails, the error handlers call ToString on the exception's InnerException. If the exception has no inner exception, the handler throws a NullReferenceException of its own. The caller then gets a crash instead of the intended "success: false" response, and the real error message is lost from the log. The lookups that find a terminal by workstation ID, or by workstation ID plus card acceptor ID, have a similar problem: they crash when no terminal matches. They should report "not found" instead, so that callers can handle a missing terminal cleanly.

The catch blocks for AddNewTerminal, EditTerminal and DeleteTerminal build a JObject with success, message and exception properties, and they log the failure through Log.WebAPI.Error. Both the exception property and the "Inner Exception:" log line use exception.InnerException.ToString(). Many exceptions have no inner exception, such as a plain InvalidOperationException or an ArgumentException raised by the handler's own code. For those, the catch block throws a NullReferenceException. The JSON error response never reaches the caller. The exception property is added before any of the log lines, so the failing line runs first and neither the "Message:" line nor the "Inner Exception:" line gets written. The catch block in EditTerminal that handles the empty-fields case has the same dereference in its log line.

I want these handlers to keep working when InnerException is null. Convert.ToString(object) returns an empty string for null and otherwise calls ToString, so it is a one-for-one replacement. An explicit null check or the ?. operator would also work. However, when the string is concatenated or passed to JProperty, ?. yields null, and a JProperty holding a null string becomes a JSON null rather than an empty string. Convert.ToString keeps the value a string in every case, so the shape of the response stays the same. It also keeps each call site to one short expression, which matches the repetitive style of these blocks.

The two workstation lookups end with FirstOrDefault and then read properties of terminalFromDB straight away to fill in a TerminalModel. When nothing matches, this throws a NullReferenceException deep inside the mapping code. The method that matches by workstation ID and the method that also checks t.Station.CardAcceptorID should both return null when no row is found. That makes "not found" an ordinary result that callers can test for. Throwing a dedicated exception is an alternative, but FirstOrDefault already signals that absence is expected, and returning null is the lighter contract.

Returning null moves the problem onto callers that used to assume a result. They probably crashed on a miss before as well, but I still need to check each call site of these two methods to see whether it handles null or goes straight on to use terminal fields. Separately, the card-acceptor query reads t.Station.CardAcceptorID. If a terminal had no station, that expression would fail before FirstOrDefault is reached, so the new null check does not cover that case. Whether it can happen depends on how the repository loads the data, and it is worth a look.

Nothing else in these methods needs to change. The success and message values stay as they are, and the log layout stays the same apart from the inner-exception text being empty when there is none.

Tests should throw an exception without an inner exception from the unit of work during add, edit and delete. They should then assert that the method returns a JObject with success "false", the expected message key and an empty exception string. A case with an inner exception should confirm that its text still comes through. For the lookups, tests should show that an unmatched workstation ID returns null, that an unmatched card acceptor ID with a matching workstation ID also returns null, and that a match still produces a populated TerminalModel.